Model XML generation currently loses or garbles data. A property marked as an XML element that holds a plain value, such as a string, number or date, disappears from the output. Attribute values containing quotes or ampersands are written unescaped, which produces broken XML. Decimals and floats follow the current culture, so they can come out as "1,5" instead of "1.5". Asking an array for its XML type throws. Plain element values should appear as <Name>value</Name>, attribute text should be escaped, all decimal numbers should use a dot, and arrays should work.

Today `GetModelXml` treats every property with an element marker the same way. It passes the value, or each item of a list value, to `GetModelXml`. That only returns something for objects whose type carries an XmlRoot, so a plain string or number gives null and is silently dropped. Attributes are built from `GetValueXml` and interpolated directly between quotes, with no `EncodeXml`. `GetValueXml` formats dates and doubles but lets decimals and floats fall through to their culture-dependent `ToString`. `GetXmlType` takes the first generic argument of any IList. An array has no generic arguments, so `First` throws.

For elements, I want to branch on whether the item is a simple value. The domain extensions already have `IsDataType`, which is probably what classifies strings, numbers and dates, so I bring in its namespace rather than writing a new list of types. A small private helper gets the item and an element name. If the item is not a data type, it falls back to `GetModelXml` exactly as before, so nested models and unmapped objects behave as they do now. Otherwise it writes the open tag, the encoded `GetValueXml` text and the close tag. The name comes from the element marker. When the marker is the empty string, which probably means the attribute was given without a name, I use the property name. The same helper serves the list branch, so a list of strings becomes repeated elements. A nested model keeps its own root name rather than the property's, which I accept because it matches today's output for those.

Attribute escaping goes through `EncodeXml` on `val.ToString()`. `val` is non-null at that point because the null check comes first. Element text gets the same encoding. For numbers I don't want separate branches per type. Double, decimal and float all implement IFormattable, so one branch calls `ToString(null, InvariantCulture)`, which keeps the default general format and only fixes the separator. Dates are checked first, so they are unaffected.

For `GetXmlType`, `GetElementType` returns the element type for arrays and null for a `List<T>`, so coalescing onto the existing generic-argument lookup covers both cases. A non-generic ArrayList still has neither and will still throw. I'll update the comment to say so honestly rather than pretend it is handled. Other writers in the project have the same unescaped-output problem. The HTML report cells and CSV fields are being fixed alongside this, so the behaviour is consistent across the library.

A test should use a root model with a string attribute holding quotes and an ampersand, a decimal attribute, and a string element. It should assert the exact output under a comma-decimal culture, pin the escaped attribute, the dot in the decimal, and the presence of the element with its text. It should also confirm that a model without XmlRoot still yields null, and that an existing nested-element case such as the order-with-item example keeps producing the same string.